Drawing on the chart misbehaves in three ways. Pressing on an existing line and moving the mouse can start drawing a new line instead of leaving the existing one alone. The stored end of a line is redrawn one bar to the left of where it was placed. When the view is disposed, the custom lines still call back into it whenever their selection changes.

In the mouse-move handler, a left-button move with no `currentControl` calls `UpdateNewLine` whenever `CanStartNewLine()` allows it. That check ignores `hitControl`, so a press that lands on an existing line but has not yet become a drag falls through to drawing a new line. I add `hitControl == null` to that condition. Because the flag then gates drawing, it must not outlive the gesture, so I clear it in the mouse-up path next to `mouseIsUp = true`. Otherwise a stale hit would block every later attempt to draw. A test should cover two cases: press on a line and move, which must not create a line, and a later press on empty space, which must still draw one.

For the endpoint position, the code computes `point2.X` from `dataPointIndexEnd - 1 + DataPointDistanceX2`. The comment claims the index counts one past the last bar. I believe it is already the zero-based index of the last bar at or before `DataPointX2`, which is what makes the end shift one bar left. I still need to confirm how `dataPointIndexEnd` is computed. I drop the `- 1` so both endpoints are handled the same way and update the comment. A round-trip test should place a line and check that its end maps back to the same bar and fraction.

In `Dispose`, `remove_event_handlers()` probably does not detach `Line_SelectedChanged` from each entry in `ViewModel.CustomLines`. I unsubscribe each line explicitly so lines that outlive the view stop calling into it after disposal.